The event provider classes for the RePosition COM events (the general, access, element and matrix event interfaces) leak their event connections. Calling Dispose on a provider, or letting it be garbage collected, leaves every attached handler still advised on the COM connection point, and the connection point itself is never released. Only removing each handler by hand tears a connection down. The COM object then keeps calling into sinks that nobody wants and stays alive longer than it should. Disposing or collecting a provider should unadvise all remaining sinks and release the connection point.

Each of the four event providers, _IRePositionEvents_EventProvider, _IRePositionAccessEvents_EventProvider, _IRePositionElementEvents_EventProvider and _IRePositionMatrixEvents_EventProvider, holds a weak reference to the connection point container, an m_ConnectionPoint and a list m_aEventSinkHelpers of sink helpers that carry their cookies. Dispose looks up Finalize on typeof(object) by reflection, invokes it on the instance and then calls GC.SuppressFinalize. None of these classes defines a finalizer, so that call lands in Object's empty Finalize and does nothing. The comment in the first provider admits it: handlers still attached keep their connections, and only the remove accessors call Unadvise. The COM side keeps references to our sink helpers, and the connection point RCW is never released.

The root cause is that the cleanup path Dispose reaches for does not exist. I want one body of teardown code that runs whether the caller disposes explicitly or the provider is simply collected. A destructor on each provider gives me that. Because MethodInfo.Invoke on a virtual method dispatches to the override, Dispose's existing reflection call will reach the new finalizer. The GC will call the same finalizer when nobody disposes. That lets me leave Dispose's body alone in all four classes. I could instead write the loop directly into Dispose and add a separate finalizer that calls it. That would duplicate the logic or need a helper, and it would fight the pattern Dispose already follows.

The finalizer takes lock(this), which probably matches what the add and remove accessors do, so teardown cannot interleave with a handler being attached or detached. If m_ConnectionPoint is null, no handler was ever attached, or everything was already torn down, and there is nothing to do. Otherwise I walk m_aEventSinkHelpers by index, call Unadvise with each helper's m_dwCookie, then call Marshal.ReleaseComObject on the connection point and null out both m_ConnectionPoint and m_aEventSinkHelpers. The loop assumes the list is non-null whenever the connection point is. That is probably true if the add accessor creates both together, but I should confirm it against the accessors.

Nulling the fields matters for repeat calls. After an explicit Dispose, SuppressFinalize keeps the GC from running the finalizer again. A second explicit Dispose would still invoke it through reflection, and the null check turns that into a no-op. The same goes for a provider whose handlers were all removed, as long as the remove accessor already releases and nulls the connection point when the list empties. I should check that path rather than assume it.

The four classes are structurally identical apart from their sink helper type, so the same finalizer goes into each with the matching cast. The comment in the first provider's Dispose now describes behaviour that will no longer be true. I'll reword it to say the finalizer is reached through reflection and that attached handlers are unadvised and the connection point released. The other three Dispose methods have no comment and stay as they are.

A test should attach one or more handlers through a provider backed by a fake connection point container. It should then call Dispose and check that Unadvise was called once per cookie and that the connection point was released. A second Dispose should do nothing, and Dispose on a provider with no handlers attached should not touch the container at all. A further case should let an undisposed provider with live handlers be collected, force finalization, and confirm the same unadvise calls happen.